The tutorial guide currently has several differently named calls that all do much the same thing: point the player at a button they must tap, or dim the screen around a spot while a toast explains it. The indicator directions are also inconsistent (Up, Down, UP, UPPER_LEFT), depending on which tutorial wrote them. Party setting, awaken skill, equipment management and summon hero tutorials should all use one consistent way to say "touch this" and one to say "just highlight this", with a single arrow indicator. Every step must still target the same object with the same offsets.

In the party setting tutorial, every step that wants the player to tap something calls DungeonGuidePopupState.SetDungeonButton. That covers the Hero button in the village HUD (offset 0, 20) after either the half-second delay or the wait for Game.isFirstStarting to go false, the unit icon from tutorial entry 121, and the hero pub Close_Button. The two position-change steps call SetInfoLabel with 3f, the party slot "02PartySlot/4", zero offsets, and IndicatorType.Up for the first message and IndicatorType.Down for the third. The name SetDungeonButton is misleading here because nothing in this tutorial is about a dungeon. The other tutorials use GuidePointing, OpenDungeonGuidePopup or SetViewButtonPointer for what looks like the same tap guide.

I plan to settle on two names. SetTouchTargetButton means "the player must touch this", and SetDimOnly means "highlight this spot for a while without waiting for a touch". The indicator type becomes IndicatorType.ARROW everywhere. I prefer this to keeping SetDungeonButton and aliasing the others to it, because its name is the most misleading of the lot. Keeping all four names as thin wrappers would leave new tutorial code free to pick any of them again. Replacing SetInfoLabel with SetDimOnly follows the same logic. The position-change steps only show a toast over the slot, and they probably should not imply the slot is the touch target.

One thing I need to weigh is the loss of Up versus Down. The two position-change steps currently tell the player different directions, and after the change both pass ARROW. I still need to check in DungeonGuidePopupState whether the arrow's orientation is worked out from the target's position. If it isn't, this becomes a visible difference in the tutorial, and I'd rather know that than assume it. The same applies to the summon and equipment tutorials, which move from UPPER_LEFT and UP to ARROW.

The signature of SetTouchTargetButton has to cover every existing call form. Some calls pass a transform alone, some pass a transform with two float offsets, some add an indicator type, and the awaken skill tutorial passes the named argument y_adj: 20. So the offsets and the indicator need defaults, and the y offset parameter has to stay named y_adj or that call won't compile. SetDimOnly needs to keep its leading duration argument of 3f in the same position.

The lookups themselves stay the same. They still use hard-coded Find paths, which return null if anything along the path is renamed. Unit icons are still looked up only after the ConditionDelayedAction condition confirms FindUnitIconByUnitID is non-null. TutorialLock and TutorialUnlock still bracket the delayed calls. Alongside the rename, the sibling tutorials switch Battle.instance to Battle.Instance, so that accessor has to exist before they build. The old method names should go once nothing calls them, and I'll search the project for any callers left over.

A test should check that each tutorial step still hands the guide the same transform, the same x and y offsets and, for the dim steps, the same 3-second duration. It should also confirm that touch steps and dim-only steps still differ in whether they wait for the player's tap. A compile check across all tutorial processes will catch any call form the new signature doesn't accept.